The past-Sanae boss script is hard to read and maintain. Inside its attack coroutines and cleanup code, the locals for spawned bullets, stars, leaves, clones and flood projectiles are called things like `transform`, `transform2` … `transform5`, which look like the component's own `transform`. The follow speed is just `num`. Noisy casts and hand-written degree-to-radian math hide what the expressions mean. I want the script cleaned up so each local says what it holds and the arithmetic reads plainly. Every pattern, timing, direction, speed and fade must stay exactly as it is now.

The script drives a boss through a set of coroutines. Each one spawns prefabs such as `starbullet`, `starbulletspin`, `starbulletwind`, `linebullet`, `linebulletred`, `leafprefab`, `leafSmall`, `sanaeClone1` and `floodprefab`, then sets position, `Bullet` direction and speed, `Velocity`, and child rotations. Each spawned object except the `sanaebomb` instances goes into a local named `transform` or a numbered variant. `Update` fades the sprite with `Mathf.Sin(visiblecounter * ((float)Math.PI / 180f))`, sets the healthbar from a doubly cast ratio, and eases toward `target` with a local `num` of 8.

The problem is readability, not behaviour. A local called `transform` inside a MonoBehaviour hides the inherited `transform` property. The code works only because every use of the boss's own position goes through `base.transform`. Anyone editing these loops can easily confuse the spawned object with the boss. The numbered names (`transform2` through `transform5`) carry no meaning, and `num` hides that it is a follow speed.

I'll rename each local by its role: `star`, `bullet`, `leaf`, `clone`, `flood`, and `speed` for the follow factor. The same name can repeat across the sibling `for` loops in one coroutine, since C# allows that in separate scopes. That lets the three star waves and the two leaf waves read the same way. I'm keeping the explicit `base.transform` references rather than switching them to bare `transform`. Once the shadowing is gone they would be equivalent, but leaving them alone keeps this pass to renames and simplifications. I considered pulling the repeated spawn-and-configure blocks into a helper, since the code clearly suggests it. I'm not doing that here, because the waves differ in direction offsets, speeds and child names, and a helper would change structure, not just clarity.

For the arithmetic, `(float)Math.PI / 180f` becomes `Mathf.Deg2Rad`. That is the same conversion and is probably the same float value, which is worth confirming. The `(double)` casts on `UnityEngine.Random.value < 0.5` are redundant because the float is promoted anyway. `(float)(45 * i)` and `(float)(j * 36 + k * 10)` are unneeded because int-times-float and float-plus-int already give float. In the healthbar ratio the numerator cast alone forces float division, so `(float)enemy.startingHealth` can go. That holds for any integer or float type of `startingHealth`, but I'll check its declaration to be sure.

Edge cases are about scoping. A new name must not collide with a local or parameter in an enclosing scope of the same method, or the compiler will reject it. I need to read each full coroutine body, including the one with `leftx`, and `Update`. I also have to confirm that `star` and `flood` don't clash with anything else. The fields `stars`, `finalstars` and `floods` are distinct names. The `finalstars` cleanup loops that destroy `star.gameObject` must still null-check each entry, because stars may already be destroyed. Nothing outside this file should need changes, since only locals and expressions change.

Because the intent is zero behavioural change, a test should pin down the computed values, not the names. It should check that the sprite alpha for a given `visiblecounter` matches the sine of that angle in radians. The healthbar fraction should equal health over starting health as a float, and the follow step should still use a factor of 8. The line bullets should get directions of 202.5 + 45·i + waverot and 180 + 45·i + waverot. Flood velocities should be 150 times the cosine and sine of (j·36 + k·10) degrees. Comparing spawned bullet directions and speeds before and after, with a fixed random seed, would catch any slip.